The main menu manager has a private method whose name, `initlizePlayerPrafrance`, is misspelled and hard to read or search for. It should be renamed to a correctly spelled, clear name, with the menu's startup behavior left exactly as it is.

In `ManMenueManager`, the startup code calls `LockOrUnlockCheck()` and then `initlizePlayerPrafrance()` before reading `totalScore` from `PlayerPrefs` into `ScoreText`. That helper seeds default `PlayerPrefs` values. For example, it sets `un_lock` to 1 when the key is absent. Its name misspells "initialize" and garbles "PlayerPrefs", so anyone searching for the prefs setup will not find it. I am renaming it to `initializePlayerPrefs` and updating its single call site in the same startup block. The body and the call order stay the same.

The method has no access modifier, so it is private. It is probably not invoked from other classes. I still need to confirm that nothing reaches it by string, through `SendMessage`, `Invoke`, or an inspector event, since those would break silently. I am leaving the class name `ManMenueManager` alone. Renaming a MonoBehaviour also means renaming its file and can break scene references. Behavior does not change, so the real check is that the project compiles and the menu still shows the stored score.